The codebase is cluttered with redundant casts: int operands cast to long when the other operand is already long, ints cast to float or double where the conversion is implicit, and interface casts the compiler does not need. They add noise and make real conversions harder to spot. Remove them without changing any result.

In the bit-level copy path, copyWidthBits and srcXBits are computed by casting both srcRect.Width (or X) and bitsPerPixel to long before multiplying. Only one operand has to be long. With bitsPerPixel cast, C# promotes the other int operand and does the multiply in 64 bits, so the comment's concern about overflow still holds. The same pattern shows up in the tile-start bit offset and in Area, and the single remaining cast on the second operand is enough there too. What matters is that one cast stays on an operand before the multiply. Casting the product instead would let the int multiply overflow first.

The other cleanups are the same kind: implicit int-to-float or int-to-double conversions, an unneeded pointer cast, and interface casts where the member is probably reachable without them. A few of those need a check that the member still resolves to the intended member and not to an ambiguous one. A test should feed a large width and a high bitsPerPixel so the product passes int.MaxValue, and check that copyWidthBytes and srcXBytesOffset come out the same as before.